The "Über mehrere Stationen" row in the platform feature-usage statistics overcounts. A club often sets up the same category, such as drinks, at a station in each of its events. When that happens, a plain drinks order in one event is reported as split across several stations, because stations from the club's other events get counted too. The statistic should count an order as split only when its positions go to more than one station of the order's own event. Otherwise operators get a misleading picture of how much multi-station delivery is actually used.

Today `SplitOrdersAsync` in `FeatureUsageService` builds its order-to-station pairs without materializing orders. It joins `OrderItems` to `StationCategories` on `CategoryId`, projects `OrderId` and `StationId`, and takes the distinct pairs. An order counts as split when it ends up with more than one distinct station. Both queries call `IgnoreQueryFilters`, and nothing in the join ties the station back to the order's event.

That missing link is the bug. `StationCategories` only says which station prepares which category. Categories belong to the club rather than to a single event, so one category can be prepared by stations in several events. In that case an order with one beer joins to every drinks station the club has ever set up. It then gets two or more distinct stations and is counted as delivered per station, even though its own event has just one station handling it.

The fix I want is to carry the order's `EventId` through the first join via `i.Order.EventId`. I then join to `Stations` on the composite key of station id and event id, so only stations of the order's own event survive, and project back to `OrderId` and `StationId` before `Distinct`. This keeps the query fully server-side, which the existing comment clearly cares about.

I considered a few alternatives. Filtering by tenant would not help, because the overcount happens inside one club. Loading orders and resolving their stations in memory would drop the "count without materializing" property. Filtering station categories to the current event only would also be wrong, because the statistic spans all events across several periods. The composite join expresses exactly "a station of this order's event".

A few edge cases need care. An item whose category has no station in the order's event now drops out of the pairs entirely. That is correct, since the item goes to no station of its event. An order whose items hit one station in its own event still counts once. Stations of other events that share the category no longer inflate the count. I should also check that the comment above the query still describes it, and I'll reword it to mention the order's own event.

The platform statistics test needs a scenario that would have failed before. Club b already has a past-year event "Vorjahr". I'll give it a "Bar" station for b's drinks category and place a single-beer order for b. The split row must then read 1 von 2 (50 %), counting only club a's beer-and-sausage order and not b's beer. The extra order also shifts the other numbers that depend on the order set. The cancelled share becomes 1 von 3 (33 %), the guest averages become 0.7, 1.0 and 1.0, and the CHF revenue row becomes 19.50 with an average of 9.75 over 2 events. The "Mit mehreren Stationen" row should keep its assertion, since Vorjahr gains only one station.